In MapiMessageViewer, the code that picks an icon for each attachment in the list view is hard to read. Every branch of the long nested if/else chain first stores its extension test in a throwaway boolean named isIcon0 through isIcon14 and then tests that boolean. This doubles the number of statements and makes the mapping from extension to ImageIndex harder to scan and review. I want the chain simplified so each branch tests the extension directly. Behaviour must stay exactly the same: every attachment still gets the same ImageIndex it gets today.

Right now, for each attachment the viewer builds a ListViewItem, sets its Text to attachment.FileName, and takes the extension from Path.GetExtension. It then walks a deeply nested if/else chain. At each level it assigns a local bool, isIcon0 through isIcon14, and then branches on it. Each bool is either a single equality test against a StringLookup.afw value or an OR of several such tests. The isIcon10 step is the exception: it uses extension.StartsWith. The first test that holds sets item.ImageIndex to the matching index, 0 through 14, and the code below that falls through to further cases.

Nothing here is broken. The issue is readability. Each bool is assigned once, read once on the next line, and never used again, so it only adds noise. The names isIconN repeat the index the branch already sets, so they say nothing the ImageIndex assignment does not. Putting the expression straight into the if condition removes fifteen declarations and leaves the extension test and its index next to each other.

The structure of the code suggests a bigger option. I could turn the chain into a lookup table from extension to index, or use a switch, which would also flatten the nesting. I am not doing that now. The StartsWith case at index 10 does not fit a plain equality lookup. The order of tests matters, because an earlier match wins over a later one. The StringLookup.afw values are only resolved at runtime, so I cannot check by reading whether two branches share a value and depend on order. A table or switch would force me to reason about all of that and would risk changing which icon some extension gets. Inlining is a purely mechanical step that is easy to check, and it leaves room for a later restructuring if that is wanted.

The main thing to keep is evaluation semantics. Each inlined condition must be exactly the expression that was assigned to the bool. That means the same StringLookup.afw arguments in the same order, and the same short-circuiting `||`, so side effects and the number of afw calls stay as they are. The isIcon6 expression compares against StringLookup.afw(-606342885) twice. That is redundant but does not change the result, and I carry it over as is rather than mix a cleanup into this step. It is worth noting for a separate look. The StartsWith call also keeps its exact form. The rest of the chain below index 14, and the code after it, probably continues in the same style and may deserve the same treatment. I need to check whether any more isIconN locals remain further down so the method ends up consistent.

Nothing else should need to change. The locals are scoped to this method and unused after their if, so removing them affects no other code. The item, its ImageIndex values, and how it is added to the list view stay the same.

For verification, the useful test feeds a set of file names through this path and asserts the resulting ImageIndex. It should cover at least one extension for each index, several alternatives within the multi-extension branches, an extension that only matches through the StartsWith prefix, and an extension that matches nothing so it reaches the fall-through. Running it before and after the edit and getting identical indices shows the refactor kept behaviour. If the logic is not reachable without the form, comparing the compiled output or reviewing each branch for exact expression equality is the fallback.